When payment initialization fails in the WPay module, every operation reports only "初始化失败！" and nothing else. The reason InitPay gives for the failure is lost, so cashiers and support cannot tell why initialization failed. The message should keep that detail.

In each of the four places where an operation calls InitPay(param) and finds result.bResult false, the code overwrites result.msg with the fixed text "初始化失败！" and returns. Whatever explanation InitPay put into msg is thrown away. I want to keep the fixed prefix so the failure is still clearly an initialization problem, and add InitPay's message after it. Concatenating onto result.msg does that, since result is the object InitPay just returned. The alternative, passing InitPay's message through unchanged, would drop the context of which stage failed.

If InitPay leaves msg null or empty, string concatenation in C# still gives just the prefix, so nothing breaks. All four call sites need the same fix to stay consistent. A test should make InitPay fail with a known message and check that the returned msg is the prefix followed by that text. A second case should cover a null msg.